The Check For Updates button in the programming section does nothing useful yet. Clicking it throws instead of fetching anything. Users need it to pull the current release's programming files from the configured update site. Only files that are missing or older than the local copy should come down, unless the user picks "update all". Each part's superseded file should be cleared away. The readme and manual should come along when anything changes or when they are absent. The user should see one clear result: updates downloaded and which ones, already up to date, or the site could not be reached.

Right now DoCheckForUpdates is a stub that throws NotImplementedException, so the update button crashes the handler. Everything it needs already exists. cProgrammingFiles can parse a programming file name into a part type and version. It can report the local version per type, compare versions, delete a part's old files, and map a resource name to its local path. There is also a progress window, UpdateAppFTP, that I can reuse just to show status text while the work runs.

My plan is to read the site address from the app settings and fetch a plain release list, release.txt, with a WebClient. I'll walk the names in that list. Each one that ParseProgrammingFileName recognizes is wanted when rdoUpdateAll is checked, or when IsNewer says the site's version beats the local one. Anything else is the readme or manual. Those are wanted if something was already downloaded in this run, or if the local file is missing. That rule only works if the .woh files are handled first, so I order the list with the .woh names ahead and don't rely on the order of the file. I download each file into memory before calling DeleteOldFiles for that part. That way a failed transfer leaves the existing file in place. Then I write the new one into ProgrammingPath. Names go through Uri.EscapeDataString for the URL.

The readme and manual names currently contain spaces, and the manual is a PDF. The release ships them as AMP1-16-M_Readme.rtf and AMP1-16-M_Manual.html, so I'm changing both constants to match. That keeps btnReadme and btnManual opening what the updater actually puts on disk. The existing readme test asserts the old "could not be found" text, so it has to follow the rename.

Some edge cases matter. A local file newer than the release, like a V10.00 against a site V3.04, must be kept in normal mode. That needs IsNewer to compare versions numerically rather than as strings; I still need to confirm that. In update-all mode, the same part is replaced anyway, and the old file is deleted first. Any exception, whether from an unreachable host or a bad listing, gets logged through Logging.LogError and ends in a single "Update Failed" message. I don't want a partial report in that case. Whatever happens, the progress window is closed and disposed, and ProgrammingFiles.Initialize runs so the page reflects what is on disk. The form stays disabled during the work so nothing else is clicked mid-download.

I'm using HTTP through WebClient instead of anything FTP-flavoured, despite the progress form's name. A plain static site is the simplest thing to host. It's also easy to stand up locally in tests with a small HTTP server pointed at a stub folder. The messages are plain MessageBox calls with distinct captions, so the test harness can record them.

The test should serve a stub update site on the port from the settings. It should seed an out-of-date main FPGA file and a newer local PIC file, then run the check. It should assert the exact resulting folder: the newer PIC kept, the rest of the release fetched, and the readme and manual present. A second run should show "Up To Date". Then it switches to update-all and confirms everything is fetched again, with the GRPX file logged twice. After the server is killed, it should expect "Update Failed". The captured message order should match, and the manual button should open the renamed html file. To support this, FormDriver's WaitFor becomes static so the server wait can use it outside a driver instance. It also gains a Call helper for invoking private methods.